Several test classes set up the daily mission state by hand. They write the character unlock loop and the "MissonTime" PlayerPrefs entry inline, copying what the daily-mission rules tests already do. Each copy can drift from the others. The setup should have one shared definition so every test prepares the mission the same way.

Right now the Rules_Result miss test marks characters 1 to 4 as owned with its own loop. It then stores the mission deadline one hour from now by writing the binary DateTime string to "MissonTime" directly. J08_DailyMission does the same thing for four characters and three cleared stages. Rules_DailyMission already has private static helpers, Ready(chars, stages) and EndsAt(end), that do exactly this. I'll make those helpers internal and call them from both places. That keeps the PlayerPrefs key and its encoding in one spot, so a change to how the mission time is stored only touches one line.

In the Result test I call Ready(4, 0) so no stages get the value 2. The test sets Stg_Clear to its own array right after, so the order does not matter: Ready(4, 0) writes nothing to Stg_Clear and cannot overwrite any part of the array. Stg_Misson and Char_Serect stay as they are. The assertions don't change. The test still has to show the same goal text and the same miss outcome, which confirms the helpers set up an equivalent state.